Scheduled Quartz jobs currently come from the root service provider, so a run never gets its own instance and scoped dependencies are wrong. Separately, abstract job base classes are picked up as jobs, which breaks registration. Each run should get a fresh job, and only concrete jobs should register.

Right now QuartzFactory.NewJob resolves the job type straight from the root IServiceProvider, and ReturnJob disposes the job itself if it implements IDisposable. That means scoped services a job depends on never get a proper lifetime, and a job the container owns is disposed by hand. My fix is for NewJob to create a scope for each run and resolve the job from it. I keep the scope in a ConcurrentDictionary keyed by job, and ReturnJob removes that entry and disposes the scope. Disposing the scope disposes the job. Separately, the assembly scan in the scheduler setup matches any type that implements IJob, including abstract ones, so I add a !IsAbstract filter.

In the existing scheduler test I assert that IntervalJob records at least two distinct instances across its runs. I add an abstract BaseJob to the test assembly. Then I call AddQuartz on a fresh ServiceCollection and assert that no registered implementation type is abstract.